The generated business class for case parties no longer matches its database table. It still carries string and flag properties for values the table does not hold. Examples are the party alert code, current address, primary party name and type, case number, tab color, and a "selected" flag. It also lacks real columns: the disposition flag, the case party type, and the created-by and modified-by audit fields. Code that reads or saves a case party therefore cannot reach those real columns, and it exposes properties with nothing behind them. The class should mirror the current table exactly, as its sibling entity classes are being brought in line.

The class declares each persisted field as an overridable property marked with a `DBColumn` attribute that gives the SQL type. Each getter wraps `GetValue` in a converter such as `CStrFromObj`, `CIntFromObj`, `CBoolFromObj` or `CDateFromObj`, and each setter calls `SetValue` with the same name string. Because the attribute and the name string are all there is, I take the set of `DBColumn` properties to be, in effect, the class's contract with its table. That contract has drifted. Several properties look like joined or display values rather than stored columns: `CurrentAddress`, `SecurityConciousCasePartyAddressLabel`, `PrimaryPartyName`, `PrimaryPartyType`, `CasePartyTypeDescription`, `CaseNumber`, `TabColor`, `PartyAlertCode`, `PartyCode`, `CasePartyTypeClass`, `CasePartyRelationshipsByCasePartyID`, and especially `Selected`. Meanwhile the real columns `AllowDisposition`, `CasePartyType`, `ModifyDate`, `ModifyByUserID` and `CreateByUserID` have no property at all.

The likely cause is that this file was generated against a view or an older shape of the table and never regenerated. Other entity classes are getting the same treatment now, each gaining properties that match new columns: default party settings, court type links, auto-assess and allow-multiple flags, and similar.

I want the class to be a faithful one-to-one image of the table, so I am regenerating it from the schema rather than patching it by hand. I could keep the extra properties and just drop their `DBColumn` markers. But they are generated code, and mixing hand-kept display fields into this file would be overwritten on the next run anyway. If any of those values are really needed, they belong in a partial class or a separate view-backed type. I am also not keeping them as `DBColumn` properties. If the persistence layer builds insert and update statements from the attributed properties, which it probably does, a property with no matching column would break saves or be silently ignored.

The new types need attention. `AllowDisposition` is a bit column mapped to Boolean through `CBoolFromObj`. `ModifyDate` is a datetime mapped to Date through `CDateFromObj`, alongside the existing `CreateDate`. The two user IDs are ints through `CIntFromObj`. Nullable columns are a concern. A record that was never modified will have a NULL `ModifyDate` and `ModifyByUserID`, and the converters will turn those into defaults. I should check that callers do not read a default date as a real modification time. `CasePartyType` is a plain nvarchar, which is easy to confuse with the removed `CasePartyTypeClass` and `CasePartyTypeDescription`. Anyone who used those descriptive values will need to look them up separately.

The biggest follow-up is the callers. Removing public properties will break compilation wherever screens, grids or reports use `Selected`, `TabColor`, `CaseNumber`, the address labels, or the primary party fields. I still need to search the solution and, for each use, either read the value from the appropriate view or type, or move it into a hand-written partial. Any stored procedures or data binding keyed on those names need the same check.

For tests, I would write a round-trip test. It loads a case party, sets the disposition flag, type and audit fields, saves, and reloads, then checks that the values come back unchanged. A schema test would check that every `DBColumn` property on the class corresponds to a real column with a compatible type. A null-handling test would check that a row with NULL audit fields loads without error and yields the converters' defaults.